When the client search on the invoice client-selection form returns nothing chosen, the form still tries to read a client code from the result. The form should treat the search's "nothing chosen" answer correctly, and it should split the result on the right separator, so no bogus client is assigned.

The search handler calls Buscar.Clientes().Buscar and compares the reply with "0" to decide whether a client was picked. If it was, it splits the reply on c_Separador, taking the first field as the client code and the second as another value, and passes CLng(cod) to AsignarCliente. Two things are wrong. The form has no c_Separador of its own, so the split has nothing defined to work with. And the search probably answers "NINGUNO" when nothing is chosen, not "0". With the current check, "NINGUNO" gets past the comparison, and Split(...)(1) or CLng on a non-numeric code would fail.

I'll declare a private constant c_Separador set to "_" in this form, next to the other fields. I'll change the sentinel comparison and its comment to "NINGUNO". I still need to confirm the exact format the search returns and whether other callers of Buscar.Clientes rely on "0". A test should cover two cases: a "NINGUNO" reply leaves the client unassigned, and a reply like "123_x" assigns client 123.